The pathfinding code and the AI states that use it have misleading names. The pathfinder call is named and stored as a "direction", its Vector3 position parameter is named like a transform, and the melee threshold is named like an offset. Readers misunderstand what the values mean. Names should state their meaning, and behaviour must stay exactly the same.

`X_Pathfinder.GetDirectionTo` has two overloads. The first passes the target's body-centre position to the second. The second takes that Vector3 under the name `targetTransform` and copies it into a local `targetPos`. Every AI state (following, patrol, charging, talking) stores the result in `targetdirection` and passes it to `_asset.FaceTarget` and `_asset.SetTargetRotation`. Those two methods probably expect a point to turn toward, not a unit vector, so the name "direction" invites misuse. I rename the method to say it gives a point to steer toward, rather than changing what it returns. Changing the return value would quietly alter how the character turns in every state. For the same reason, `targetTransform` becomes `targetPosition`, the redundant `targetPos` copy goes away, and `targetTransformGameObject` becomes `targetGameObject`. The melee check compares bounds distance against `attackingMinOffset`, which is really a melee range, so I rename it to `meleeRange`; its value of 1 stays.

This is a pure rename, so both overloads must change together. Every caller of the old name, including ones in other files, needs updating, and the build will catch any I miss. I also update the comment that names the melee threshold. A test should pin down behaviour: for the same character and target, the steering result and the turning in each state should be identical before and after the rename.